When a purchase payment is entered on a verified receipt, an amount with cents, such as 0.75 against a receipt of 24, has to be booked exactly as typed. The receipt should stay unpaid when the amount is short, because the payables and the cash ledger depend on those figures.

The purchase receipt form PURI09 opens frmPayment02 from btnPayment_Click. There the amount is typed into numTextBox1 and confirmed with vistaButton1_Click. In the POS form the numeric box is now being given DecimalLength = 2, which suggests the numeric text boxes probably reject or drop the decimal point unless told to accept decimals. If the payment dialog has the same gap, a typed 0.75 would arrive as something else. So frmPayment02's numTextBox1 likely needs to allow two decimals, and the save path should keep the value as a double rather than rounding it. Both still need a look.

The test should type the amount keystroke by keystroke through DialogDriver.Type, not by setting Text, so the box's input filtering is exercised. It should then check that no further messages appear, that PURI09 has TG017 = 0.75 and TG012 = 'N' (not fully paid), and that ACTI100 records 0.75 in MI009, the outflow column for a purchase payment.